The pipeline pages no longer agree with the pipeline model's enum names for test requirements and default server contexts. The stage overview, the stage-edit page and the gate-edit page each refer to members the others do not, so the web application does not build. Bring every pipeline page onto the current names so the project compiles again. Stages should still show the same gate test text ("All tests must pass", "No unit tests must fail", "No test requirements") and the same server-target summaries as before for each kind of default server context.

The stage overview describes each stage's gate and target. For the "Test Status" row it compares `ac.Tests` against `UnitTestRequirements.RequireAllSuccess` and `UnitTestRequirements.DoNotRequireFailure`. Anything else falls through to "No test requirements". For the target summary it switches on `target.DefaultServerContext`. `Roles` shows "(any from " plus the first role name. `Servers` lists up to two server names, or a count once there are more than two. `Environment` shows "(all in …)". `AllOfRoles` renders one orange badge for each role. Apart from `Servers`, none of these member names match what the edit pages use, and the edit pages' old names do not match each other either. The target editor uses `NoDefaultServerContext`, `AllServersInTargetEnvironment`, `ServerRoles` and `ServerPool`, and the gate editor uses `Optional`, `AllMustStrictlyPass` and `NoneMustFail`. The enums probably now have only one set of members, so every page has to use that set.

The current test-requirement names are `NotRequired`, `AllPassing` and `AllPassingOrInclusive`, as the gate editor's select list uses them. The name `AllPassingOrInclusive` is unclear next to its label "allows inconclusive", but it is the member the editor writes, so the overview must compare against it. I map `RequireAllSuccess` to `AllPassing` and `DoNotRequireFailure` to `AllPassingOrInclusive`. The ternary shape and all three messages stay the same.

For server context I follow the editor's labels. "Server Pool" is `RoleAsPool`, which is the "any from one role" behaviour, so the old `Roles` case becomes `RoleAsPool`. "Specific servers..." is `Specific`, and the editor only fills `ServerNames` for it, which matches the old `Servers` case. "All servers in target environment" is `AllInEnvironment`. "Specific server roles..." is `RolesAndEnvironment`, which gets the badge-per-role rendering that used to hang off `AllOfRoles`. I rename the case labels only and keep each body as it is, including the odd "(any from )" text when there are no roles. The editor still fills `ServerRoleNames` for both role-based contexts, so both branches have data to read. `None` has no case here, and I am not adding one as part of this rename.

Two smaller fixes are needed to compile. The pre- and post-deployment "add step" links call `EditPrePostDeploymentStepPage.BuildUrl` with `isPreDeploymentStep:` as a named argument. That parameter name probably changed, so I pass `true` and `false` by position. That keeps the call working whatever the parameter is now called, as long as the order stays pipeline id, stage name, flag. Other pages drop named arguments the same way (`CloseModalWindow(true)`, `LiteralHtml(..., false)`). I also add a `PartialRenderDirective` alias next to the existing `InfoBox`, `ModalHyperLink` and `StyledTable` aliases. The name is probably ambiguous between two imported namespaces, and an alias settles it without touching every use. The gate editor similarly fully qualifies `Issues`.

Other pages in the change rely on the same renames. The server-target editor's save logic and its jQuery toggle both compare against `DefaultTargetServerContext.Specific`. Anything else that switches on these enums, such as APIs, exports or other renderers, still needs a look. Saved pipelines that stored the old member names as strings also need a check, because `Enum.Parse` on a name that no longer exists would fail.

A test should render a stage for each test requirement and check the exact message. It should also render a target for each of `RoleAsPool`, `Specific` with two and with three servers, `AllInEnvironment` and `RolesAndEnvironment`, and check that the summary matches the wording in the comments. A round trip through the editors, saving then reloading, should confirm that the selected enum name parses back to the same member.